The surface-route creation test in RouteCreateTests builds its whole routing service graph by hand inside SurfaceService(). That covers connector, shape, duct, joiner, unit and uncategorized repositories, the connector-component and busduct services, unit conversion, HD-start conversion, the elbow route service, and the HD length rule resolver. The wiring is long and fragile. Any constructor change in these services forces an edit here, and it can easily drift from how other tests build the same graph. The test should get the coordination service and the routing component repository from one shared place, so this wiring is kept in a single spot.

Today SurfaceService() takes RevitApi.Doc and constructs ConnectorRepository, ComponentShapeReader, DuctRepository, JoinerRepository and UnitRepository. It passes all of these into RoutingComponentRepository together with RevitApi.Uidoc. It then builds ConnectorComponentApplicationService and BusductApplicationService, and the two unit-conversion services on top of them. Next it creates a RoutingCoordinationApplicationService with a ShvElbowRouteApplicationService and sets BusductHdLengthRuleResolver to BusductModelInfoJsonStore().GetRule. Only two pieces leave the method. The coordination service goes into SurfaceCreateRouteApplicationService, and the routing repository feeds SelectRoutingComponentApplicationService. That much detail for two outputs is the problem.

I want to replace the body with a single call to a test-support builder, RouteServiceGraph.Build(doc, RevitApi.Uidoc). It returns a tuple whose first two members are coordination and routing, and I discard the third here. I am putting the builder in test support rather than leaving a private helper in this class. Other route tests probably assemble the same graph, and one builder means a constructor change is fixed in one place. The easy thing to forget is the property initializer for BusductHdLengthRuleResolver. If the builder leaves it out, HD length rules silently stop applying. The builder must set it exactly as the inline code does, and it must share one set of repositories across the services, not new ones per service.

With the construction gone, this file no longer needs the Busduct, ConnectorComponent, Unit, Connector, Joiner, Routing infrastructure, StructuralComponent and UncategorizedComponent usings. Those can go. The usings for Routing application, Face, Guideline, UnitOfWork, the routing settings and TestSupport stay. Other call sites that build the graph inline still need a look so they can move to the builder too. The existing surface-route tests should pass unchanged, which shows the builder reproduces the old wiring, including the HD length rule behaviour.